In the map builder UI, text sizes and one row's padding borrow the values of unrelated layout constants (TooltipOffset, PanelEdge). Changing a tooltip offset or panel edge would silently resize fonts and padding. Font sizes should be set on their own, independent of those constants.

Right now ActionBtn passes TooltipOffset as the font-size argument to MetaUi.Primary. The field label helper passes it to MetaUi.Text the same way. Elsewhere in the builder, PanelEdge does the same job for captions and chip buttons. These constants are named for spacing, and they are probably still used for spacing in other places. So any change to tooltip placement or panel margins would also change text size across the builder, and nobody would expect that. The fix is to pass the size literally: 18f where TooltipOffset was used, 14f where PanelEdge was used. I am assuming those are the constants' current values, so the rendered UI stays the same, but I should confirm that before relying on it.

I considered adding dedicated font-size constants instead, but that adds names across several partial files. Literals match the other numbers already inline, like 20f and 4f. Every call site has to change together. That covers the chip button, the captions, brush, radius and paragraph hints, structure tags, the stage role label, and the load row padding. I will leave PanelEdge in place as the caption margin, since that use is genuine spacing. A check should confirm that the rendered sizes and padding are unchanged.